The drive-access code is full of casts that do nothing. Delegates are cast to Delegate before BeginInvoke, a new event-args object is cast to object, and integer literals are cast to int. Examples are the sign-mask constant in the float conversion, a success constant and a zero argument. This clutter makes the lost-control and parameter-update paths harder to read, and it triggers redundant-cast warnings. The casts should go across the affected files. Behaviour must stay exactly the same: the same events, the same messages and the same float results.

Every failure branch in the start and stop control paths and in the timer re-send path does the same thing. It builds a DoOnLostControl_del around OnLostControl and hands it to m_AsyncControl.BeginInvoke, wrapped in an explicit (Delegate) cast, along with an object array holding a LostControlEventArgs. The parameter-update path does the same with a DoOnParamUpdate_del. It also casts the new Parameters_ValIDEventArgs to object before storing it in an object[] slot. None of these casts are needed. A concrete delegate type converts implicitly to Delegate, and any reference type converts implicitly to object. The casts only add noise to lines that are already very long.

The float conversion has a similar case. When the sign bit is set, the code masks the value with i &= (int)0x7FFFFFFF. The hex literal 0x7FFFFFFF fits in a signed 32-bit integer, so C# already types it as int and the cast is a no-op. The neighbouring test is different: unchecked((Int32)0x80000000). That literal does not fit in int, so it is typed as uint, and there the cast really changes the type. I leave that one alone. Dropping it would change the comparison or fail to compile, so it is not part of this cleanup.

I am going with plain deletion rather than restructuring. The repeated BeginInvoke calls might suggest pulling them into a small helper that raises lost control for a port and a message. But that is a refactor with its own review cost, and the ask is only to remove the noise. So I keep every call site as it is, with the same delegate, the same arguments and the same resource strings, and strip only the casts. The other places that carry the same pattern change along with this file: the RADSDK_SUCCESS constant written as (int)0, and the two ConvertIndirectOrReferenceInternalToText calls that pass (int)0.

Overload resolution is where a "harmless" cast removal could bite, so I think it through. BeginInvoke on m_AsyncControl probably has a form taking a Delegate plus an object array, and possibly one taking just a Delegate. Every overload takes Delegate as its first parameter, so removing the cast does not change which one is chosen. The explicit new object[] is still passed as the array itself and is not wrapped again. For the zero argument in the other file, a constant zero converts implicitly to any enum type. I still need a look at whether ConvertIndirectOrReferenceInternalToText has other overloads. However, (int)0 is itself a constant zero, so the candidate set should already be the same either way.

The mask is the other edge I care about. i is an Int32, and the masked value then goes through BitConverter.GetBytes and ToSingle before being negated. Because the literal is already int, the &= stays an int operation. The byte pattern, and therefore the resulting float, are unchanged. Nothing outside these expressions needs to move: no signatures, resource keys or timer handling.

The compiled output should be identical, so tests are about locking in behaviour rather than finding new bugs. One test should force a failure on SetControlState or SetLogicCommandAndReference. It should check that OnLostControl is still raised asynchronously with the expected port and formatted message. A second should check that a parameter update still reaches OnParametersUpdate with a Parameters_ValIDEventArgs carrying the values. For the float conversion, I want cases with the sign bit set and clear, comparing results against known values so the mask is pinned down. Finally, I should confirm that the build no longer emits redundant-cast warnings for these lines.